The arrow listener, and several other design listeners, wrap every call on getContext() in an explicit downcast to EngineeringContext. Examples are clearSelection, isCollaborating, rollover and getRollover. These casts are now redundant noise. They clutter the code and hide the real context type. They should go so the listeners read cleanly, with no change in behavior.

In this listener, onActivate, the collaboration check, the rollover lookup and startDragging all cast getContext() to EngineeringContext before calling clearSelection, isCollaborating, rollover and getRollover. The sibling files repeat the same pattern. There are casts to EngineeringContext around context, casts of mediator to com.renvonix.utils.Mediator, casts of annotation to AbstractAnnotation and of getSession() to ISketchXYZSessionReplicated, and a double cast on the leader. Removing each cast only compiles if the static type of the expression already reaches that member. So the plan is to rely on the declared types, which probably already expose these members now, and drop the casts rather than add typed helper accessors. Helpers would only move the noise somewhere else.

This is purely mechanical. The calls, arguments and control flow stay identical: same pick tolerance of 96, same isRotating test on ArrowTailHandle, same activateDefault fallback. The edge case is compile-time. If getContext() does not actually return an EngineeringContext type in some listener, removing the cast breaks the build, so I'll check the declaration before touching each site. There is no new behavior for a test to cover. The build itself and the existing listener tests are the check that activation, rollover and drag behave as before.